Several small problems need fixing in this file. Each time the service popup opens, it starts following login changes and never stops, so handlers pile up and keep old activities and popups alive. After a login change, the popup also shows Search Results again where it had been hidden. Once the filter tabs are disabled for the default folders, they stay disabled even when real filters arrive later. When the user connects through manual IP entry from the player picker, the picker's task never learns the outcome. Callers should get true or false either way.

Today the popup code adds an anonymous lambda to `serviceManager.ServiceLoginStatusChanged` and never removes it. Nothing holds a reference to that lambda, so it cannot be detached. Every time the popup opens, another subscriber joins, and each one captures the activity and the popup. Each of those handlers also rebuilds the menu from `GetServiceTypes()` on its own. That call brings back `ContentType.SearchResults` even when `useSearching` had removed it from the list the popup was first built with.

For the popup, I'll store the handler in a local `System.Action<IStreamingService>` so it has a name, subscribe it, and unsubscribe it in `popup.DismissEvent`. Dismiss fires however the popup closes, whether by a pick or by back, so tying the lifetime to it covers both cases. I considered subscribing once at a higher level, but that would need a menu to rebuild after the popup is gone, which makes no sense. Inside the handler I'll apply the same `useSearching` removal as the initial build, so the refreshed menu matches the first one. A test can read the invocation list of the event's backing field through reflection, open the popup and go back, then check that the count is the same as before. That pins down the leak directly.

In `InitializeFilters`, `filterTabs.Enabled = false` is set only on the null-filters path, and nothing ever sets it back to true. The tabs are reused across calls, with old children cleared by `RemoveAllViews`, so one call without filters leaves the row disabled for good. I'll set `Enabled` from `filters != null` before the default folders are substituted, because the check has to see the caller's argument and not the fallback. The doc comment should say that the row is enabled when filters are given.

The picker path is the larger gap. `CreateAlertDialog` receives the caller's `onCanceled`, but its neutral "manual input" button builds `CreateAlertDialog2(context)` without it. The second dialog's negative button then invokes null. `OnTalvoraAddedManually` reports to no one. Whoever awaits the picker's task waits forever on the manual route, unless some other close path of the picker happens to complete it, which I still need to check. My plan is to thread both `onCanceled` and a new `Action<bool>` for connection through to the second dialog and into `OnTalvoraAddedManually`. The picker wires that action to `source.TrySetResult(connected)`. Because everything goes through `TrySetResult`, a second report after the first is harmless, so firing more than once on some path does no damage.

There are edge cases to cover. Back or an outside touch on the second dialog raises `CancelEvent` rather than the negative button, so I'll attach `onCanceled` there as well. An invalid IP already shows the "enter a valid IP" message and returns early, so that path must report false before it returns. Otherwise the task would hang again. After an attempt, it reports `state == ConnectionState.Connected`. A failed attempt still shows its message and then reports false. This means the manual flow always ends the picker's task, at the cost that a user who mistypes the address must reopen the picker. That seems acceptable compared with a task that never completes.

For the test, I'll start `ConnectToLastConnectedTalvoraAsync`, press the neutral button, type a short invalid address such as "10.1", and confirm the two dialogs. The picked task should then complete within a bounded wait with false. Callers of these helpers may need a look, to make sure they handle the task now completing on the manual path.